The CSV export test for pack layouts also checks the issue register's date columns, and the unknown-command host test also checks sheet-category accessors. A failure in either unrelated area shows up under the wrong test name. Each test should check only the behaviour its name describes.

The export test builds two layouts and checks the CSV header and rows. It then builds an IssueRegistry, records a "Tender" issue from the same layouts, and asserts that GetIssueTable has "Code", "Name" and one short-date column. That is register behaviour, not export behaviour. The host test has the same problem. After checking that "DLPKNoSuchCommand" returns Result.UnknownCommand and prints the message, it compares GetSheetCategoriesObservable().Count with GetSheetCategories().Length on the plug-in settings. When either extra assertion fails, the report blames CSV export or command dispatch, which sends whoever reads it to the wrong place.

I will drop both trailing blocks and leave the export and unknown-command assertions exactly as they are. The host test file then probably no longer needs the using for TELSAZO.Pack.Extensions, which most likely supplied the category accessors, so I will remove it if nothing else in that file uses it. If the issue-table column layout and the agreement between the two category accessors are still worth covering, each should get its own test named after that behaviour.